Two behaviours of the native element-template thunks need tests. The first is that mdlElementTemplate_addElementParam reports the index of the entry it has just added. The second is that mdlElementTemplate_create, given a path such as Walls\Inner\Door where Walls already exists but Inner does not, creates the missing group under the existing one and places the template under it with the full path.

Today the test for adding element parameters declares `int index;` uninitialised, passes `&index` to mdlElementTemplate_addElementParam, and only checks the return code. A thunk that never writes the index would pass that test unnoticed. I want index seeded to -1 and then checked to be 0 after the first add, since that is the slot of the entry just added. The -1 seed matters: an uninitialised stack value could already be zero and hide a missing write. I'm not asserting the second add's index. The intent is only that the index reported is the one of the entry added, and pinning the second value would need a look at how the thunk numbers later entries.

For creation, the risk is probably that a path whose leading group exists but whose middle group does not either fails or ends up under the wrong parent. I'll create Walls\Outer first, which establishes Walls. Then I'll create Walls\Inner\Door and assert that both calls return 0 and that ECOM_nodeP(door).FullPath is exactly Walls\Inner\Door. That single full-path check catches a mis-parented group as well as a dropped segment. If the thunk does fail here, the group-creation path in create still needs a look and likely a fix. I'm starting from LoadFile("") so no earlier groups exist.